The tray app opens registry keys and never closes them. Preference load and save, and deleting the preferences key, leave handles open until garbage collection runs. For a long-running tray process this leaks handles and may keep keys locked. Every opened key should be released once its work is done.

Right now the preference loader reads values such as UserToken from rksubPreference, and the saver writes values such as AskMeBackup. Neither method closes the key afterward. DeleteKey opens the parent with FullControl and calls DeleteSubKeyTree, then returns true while the handle is still open. That holds it until the finalizer runs. The same habit shows up in the key-copy helper, the update-info accessors and the device-profile code, so they need matching fixes.

In load and save I close the key right after the switch, and in load that happens before Save(PreferenceItem.PiAll) runs. A try/finally or a using block would also cover exceptions. I use it only in DeleteKey, because DeleteSubKeyTree throws when the subkey is missing, and without it that path would leak. The early return when rksubPreference is null must not call Close. A test should check that DeleteKey still throws on a missing subkey and that repeated load and save calls leave the process handle count flat.